When several asset batches are sent to the service at once, each batch's completion handler may react to another batch's result. The results and UI updates can end up crossed or lost. Each batch should handle only its own completion, so that per-batch outcomes are reliable.

Right now, for each batch I attach an anonymous handler to the shared AppVariables.R2ServiceClient.ManageAssetsCompleted event. I then call ManageAssetsAsync(parameters) with no user state. The event is shared and the client is a single instance. Whenever any call finishes, every handler still attached fires. The first handler to run unsubscribes itself and processes that result on the main thread, even if the result belongs to a different batch. That batch's own handler then stays attached and later eats someone else's completion.

The async call already accepts a user-state overload, so I pass the batch object as the state. In the handler, I return early unless e.UserState is that same batch, checked with ReferenceEquals, and only then unsubscribe. I prefer this to serializing the calls or creating a client per batch, because it keeps the concurrency and the existing structure. Whether the service client rejects a second call while one with a different state is pending still needs a look. A test should fire two batches, complete them out of order, and check that each handler processes only its own result and unsubscribes.